In the arrow-drawing code, the variable holding the arrowhead's base half width is named as if it belonged to the stem. This misleads anyone reading or tuning the arrow shape, because the shaft already has its own half width. The name should match what the value controls.

Right now `stemHalf` holds 56.32 and feeds only the arrowhead: `Mathf.Lerp(stemHalf, 0f, t)` narrows the head from that width at `headBottom` to zero at `headTop`. The shaft uses a separate `shaftHalf` of 20.48, so the word "stem" suggests the wrong part of the arrow. The comment above already calls this value the "head base half width", and the name should say the same thing. Renaming it to `headBaseHalf` aligns it with that comment and makes it clearly different from `shaftHalf`.

This is purely a rename. The value, the interpolation and the `inHead` test all stay the same, so the rendered pixels should be identical. The variable looks local to this method, so both uses get updated together and nothing else needs touching. I'm not adding a test. An existing check on the arrow's pixel mask, if there is one, should still pass unchanged. The comment saying the half width is 28.16 halfway up still holds, since it is half of 56.32.